The GUI monitor settings and the shared "other" unit settings are never saved or loaded. The public save and load entry points exist but do nothing, so user changes are silently lost. Saving and loading should really persist and restore these settings.

SaveGUIMonitorFile, LoadGUIMonitorFile, SaveGUIUnitOterFile and LoadGUIUnitOtherFile are all async methods with empty bodies. Callers await them and get a completed task, but nothing reaches storage. The same is true of LoadGUISettingOther in the other view model. The logic that does the work probably already lives in SaveGUISettingMonitorFile, LoadGUISettingMonitorFile, SaveGUISettingOtherFile and LoadGUISettingOtherFile. So I'll have each empty method await its matching helper and keep all of the file handling in one place.

The monitor save takes no folder argument, so it passes SettingFolder. The others forward folderPath, and the loaders also forward secondFolderPath. LoadGUISettingOther forwards its target as well, so I still need to check that the helper takes that third parameter. I'm keeping the odd name SaveGUIUnitOterFile, because renaming it would break its callers. A test should save, reload, and check that the values match. It should also cover loading when the data might only be in secondFolderPath, though I need to confirm how the helper handles that case.